On the report screen, tapping anywhere off the next button still tears down the report counters and the status panel, leaving the player with a half-empty report. Only a tap that lands on the next button should dismiss the report. Stray taps should leave it intact.

Right now isTappedNextButton returns early only when btnNext is null. Once the button exists, every call destroys reportDistanceCounter, reportHitCounter, reportAddScoreCounter and messageBonusCounter, along with statusObject. Only after that does it test the tap with isTappedGUI(btnNext, pos, 85). So any miss still wipes the report, even though the method returns false. The bug is the order: cleanup runs before the hit test. I'll fold the hit test into the early return. The method then bails out when the button is missing or the tap misses it, and it returns true only after the teardown. That keeps the teardown inside the method instead of moving it to each caller. Callers probably still need a look in case any of them relies on a missed tap clearing the report.

The test should tap beside the button at 500 600. After that tap the status should still be REPORT, and statusObject and reportDistanceCounter should be non-null. Then it taps the real button at 120 210 and checks that the game reaches READY with btnNext gone.